The boot tests start at the loading scene. Nothing exercises what happens before and after it. The preloader scene is not in the engine's level list at all, so the splash sequence and the hand-off to loading cannot be run. The main scene's login screen is never built, so the guest and login paths go unchecked. The profile loader's report when nobody is logged in is untested, and so is the mapping between worlds, levels and scene names. I want the whole start-up path covered, from preloader through login to the title or tutorial, so regressions there show up.

Today `BuildScene` calls `Program.BuildScene`. It then sets `SkipMainScene` on the loading controller, or gives a level scene a `GameView` plus a two-null-hero `CharacterLibrary`. `m_skipMainScene` is always true in the existing tests, so the main scene is skipped. The preloader cannot be reached because `Program.Boot` registers levels starting at "loading". The first fix is to put "preloader" at the head of that list. It is the scene that, once its splashes have shown, loads the one after it.

For the preloader test I build the scene myself in `BuildScene`. It gets a `PreloaderController` with two splash textures (2 seconds and 1 second) and a loading gizmo, all starting inactive. Then I return without calling `Program.BuildScene`. The test loads "preloader" directly with the platform set to Android. It checks four things. After two frames the first splash is on and the second off. After 65 more frames they have swapped and the gizmo is still off. Then, stepping frame by frame with a cap of `Time.time < 10f` so it cannot hang, the level becomes "loading" with the gizmo on. One frame later the title scene is up while the preloader object still exists, and on the frame after that it is gone. That pins the order of splashes, gizmo, load and the preloader's own cleanup.

For the main scene I add a `LoginScreen` with a `TweenAlpha`, two buttons with labels and a warning label, and hand it to `MainController.LoginUI`. With `m_skipMainScene` false, a theory runs the guest path both ways. A profile that never played the tutorial ends in the tutorial scene; one that did ends in the title scene. Both record `TargetLevel.From` as "main", and the three labels carry their text keys. A second test sends `OnLoginClick`, captures external calls through `Application.externalCallHandler`, and expects exactly one `AchievementModule.onOpenWindow(login)`. It also expects the warning label to be emptied and the game to move on to the title.

The profile loader needs its edge cases covered. When the page is silent, a load reports false. A second load within five seconds of the last one starts nothing, so no second report comes. After waiting, a load answered by the page with LOGGED, AUTHORIZED and the id strings still reports false and leaves `IsLogged` false, while `TEGid` is parsed to "teg". That is the case where the service has no address. The report list must be exactly two falses.

Level mapping gets table tests. `LoadLevel` for a world and index should set `TargetLevel.Target` to the right scene. One row is the ship tutorial, which lands on "ship_1.1". Another is Ship at index 3, which goes to "level_selection". `ToLevelID` should map "comic_end" to `Ship6_3`, a real scene to its level, and an unknown name to `Forest2_1`.

The first test's profile-writing code is now needed in several places, so I move it into a `SaveProfile(credits, playedTutorial)` helper, and a small `Widget<T>` helper builds child objects. I also drop the heroes stub from level scenes. Before I remove it, I still need to check that level scenes load without it, probably because the engine now supplies the characters itself. Every new test but the level-mapping ones ends by asserting `Engine.exceptions` is empty.